The "Customize Shop" screen's title is drawn in a larger font, and sits closer to the top edge, than the titles on the other screens. These screens were reworked for a more compact look. The shop title should match the new standard so the screens look consistent.

This screen builds its title as the first entry in _data. It is an xTextSprite that uses "mainfont_64" at scale 0.8, is anchored top-left, and is placed at (20, 10). The Customize screen is moving its own title to "mainfont_48" at (20, 20). That screen also shrinks its part buttons and shortens its shop button label. If I leave the shop title alone, switching between the two screens will make the heading jump in size and position. So I set the same font and offset here. I leave the scale at 0.8, with the same alignment, layer and color.

I could make the title smaller by lowering the scale instead. But that would scale down a 64px glyph set, which keeps this screen different from the others. Using the same font asset keeps the two screens consistent.

The cash line just below already uses "mainfont_48". Its position probably needs a look so the title, now 10px lower, doesn't crowd it. A visual check should confirm the title lines up with the Customize screen's title.